When a bomb obstacle hits the player, its handler stores the spawned explosion in a local variable that nothing reads, and this leaves an unused-variable warning. I want this cleanup noise gone without changing what a bomb hit does: damage the player, leave an explosion, disappear.

In the trigger-enter handler of Obstacle, a Type.Bomb hit calls Damaged(Damage) on the colliding Player_Origin. It then instantiates Explosion at the bomb's position with Quaternion.identity and destroys its own gameObject. The instantiated object is assigned to a local `effect`, and nothing reads that local afterwards, so it only adds a compiler warning. I'll drop the assignment and keep the bare Instantiate call. The explosion object still exists in the scene, because Instantiate creates it whether or not we keep the reference. Nothing needs the reference right now, so I won't keep it and use it.

The thorn branch and the stay handler stay as they are. A similar tidy-up elsewhere drops a redundant (float) cast when setting DamageTxt.damage in Training. Probably no test is needed beyond checking that a bomb hit still damages the player once, spawns one Explosion and removes the bomb.